The user-rights control still filters menu access and base menus by the old DALTETEC client hash. The rest of the application now identifies the client by the SBS hash. Rights should load for the client the application actually runs as, so the rights screen shows the correct menus.

Today the load routine opens the LandeVik database and fetches two sets of rows. The first is VIEWBaseMenuPunktAdgang rows filtered on KlientHash equal to glbDALTETEC_KLIENT_HASHCODE and ordered by Menu_ID, MenuPunkt_ID. The second is BrugerMenu.HentAlleTilBase for the same hash. Other places, such as the ANPR door creation, are moving to glbSBS_KLIENT_HASHCODE as the client identity. If the rights screen keeps the DALTETEC hash, it probably reads another client's rows, or none at all. The fix is to switch both calls to glbSBS_KLIENT_HASHCODE.

I keep the ORDER BY exactly as it is, because the comment says GetMenupunkter depends on it. I also keep the Open/CloseDBLandeVik bracket. Any other remaining reference to glbDALTETEC_KLIENT_HASHCODE still needs a look. A test should pin down that the loaded menu-access rows and base menus belong to the SBS client hash and keep the Menu_ID, MenuPunkt_ID ordering.